The caravan-day test fixture skips straight to day 3 by pressing T twice. That jumps past the moment the independent traders leave their frontier house, so they arrive without the goods it consigns. The fixture should instead bring the player to the traders' arrival with the caravan carrying its consigned goods, as in normal play.

Right now the CaravanDay constructor answers the guide card, presses T twice, and sets the speed with Digit3. It then runs the clock in 30-frame steps, up to 90 times, until SettlementTrade.State.localVisit reaches CaravanVisitStage.Open. Skipping a whole day with T apparently passes over the traders setting out, and their goods are probably only loaded at that point. So the visit that opens in the test has an empty caravan, which is not what a player sees.

I'll press T once to reach day 2 and set the speed. Then I'll step the clock in 30-frame chunks, up to 300 iterations, until CampaignSession.State.worldMap.caravans is non-empty, meaning the traders are on the road. After that I press T to reach day 3 and run the existing wait loop for the stall to open. Waiting on the caravan list is better than a fixed frame count, because departure timing may vary. If the bound runs out, the later wait still runs, and it too just ends silently when its own bound runs out. I also need to rewrite the header comment to describe the new order. Tests that use this fixture should check that the opened stall offers the consigned goods.